The popup and callback code in IntegrationManager is hard to read. Locals have meaningless numbered names like gameObject, gameObject2 and gameObject3, and one-use string temporaries called @string and string2 sit before the popup calls. A few methods declare a variable with a placeholder value only to overwrite it straight away. Please tidy this up with clear, consistent local names and simpler expressions so the ad, in-app and notification handlers are easier to follow and maintain. There must be no change in behaviour: every popup, message and return value stays exactly as it is.

The file repeats one block many times: instantiate PopUpObj, name the instance "MyPopup", parent it under CanvasObj.transform with worldPositionStays false, and call setPopUp on its PopUp component. It appears in the Unity Ads result switch, the Heyzap display listener and fallback, the video-unavailable branch, the billing and purchase callbacks, the "manager not initiated" and "already purchased" paths, and the notification-launch handler. Each copy names its local gameObject, gameObject2 or gameObject3 depending on position. Several copies also build the message into a throwaway @string or string2 first. The names carry no meaning, and the numbering does not even stay the same between methods.

The name gameObject is also a bad choice inside a MonoBehaviour, because it hides the component's own gameObject property. A reader has to stop and check which one is meant. I'll rename every popup instance to popup. Each declaration sits inside its own if or else block, and in the switch each one is nested in an if, so same-named locals never share a scope and the compiler will accept it. The message temporaries get inlined into the setPopUp call. Their concatenation stays the same, so the text that reaches the popup does not change.

There are two other small cleanups. StartUnityAds declares gameId as null and then assigns it in the #if UNITY_IOS / #else branches. Declaring it directly in each branch works, because only one branch compiles, and the string.IsNullOrEmpty check after it stays the same. getLocalizePrice starts result at string.Empty and then overwrites it right away with the inventory lookup. Returning the lookup directly does the same thing, including whatever happens if the product details are missing, since the initial value was never observable.

I considered pulling the repeated block into a helper that takes a title, message and button labels. That is the refactor the duplication points toward, but it adds a new member and touches every call site's structure. The request is explicitly a readability pass with no change in behaviour, so I'm keeping it to renaming and inlining. That keeps each edit trivially checkable against its neighbour. A helper can come in a separate step if it's wanted. I'm also leaving the existing comments in place, such as the note on SetParent's false argument and the one on notification IDs, because they still describe the code.

Edge cases are mostly about scope and evaluation order. The Heyzap lambda has two sibling if blocks, each declaring popup, which is fine. Every else-if branch is a sibling of its if block, not nested inside it. Inlining the string concatenation moves it from before the GetComponent call to inside the argument list. GetComponent still runs first, then the arguments are evaluated, and concatenating result.product.id, InAppID or notificationid has no side effects, so nothing observable shifts. The literal strings, button labels and the "ok" tag are copied as they are.

Nothing outside this class should need to change, since only locals are renamed and no public signatures move. For verification there is little to unit-test directly, since the logic is MonoBehaviour-bound. A play-mode check should trigger each path (Unity Ads finished, skipped and failed; Heyzap complete and incomplete; purchase success and failure; the uninitialised in-app paths; and a notification launch with an ID of 1 or more). It should assert that a "MyPopup" child appears under the canvas with the same title and message strings as before. getLocalizePrice should return the same localized price for a loaded product.